The plugin's form diagram commands run, but none of the force diagram commands do yet. Users need to be able to make the reciprocal force diagram from a solved form, update it, move it or some of its nodes, scale it, pick its anchor and its fixed vertices, and check the angles between form and force edges. Without these, a graphic statics session stops after the form diagram.

The command table maps each command's GUID to a static runner that takes the RhinoDoc. Today it covers the form commands through RunCheckEquilibrium, so the force commands have no runner to dispatch to. I am writing the runners in a new partial of ProjectPlugin: RunForceFromForm, RunForceUpdate, RunForceMove, RunForceMoveNodes, RunForceScale, RunForceSelectAnchor, RunForceSelectFixed and RunCheckAngles. Here I only register their GUIDs. Two update variants share RunForceUpdate, and the tests run IGS_force_update and IGS_force_update_force_objects_combine, so both names mean the same thing. The force scale and force handle scale commands share RunForceScale, going by the tests' IGS_force_scale and IGS_force_handles_scale. Sharing one runner keeps the behaviour from drifting between variants.

The next member looks like the set of runs that push no undo snapshot. I leave the force commands out of it, so each one is undoable like the form edits. I still need to check the GUIDs against the command definitions.

Tests should pin down four things. Making the force diagram before any Q is set must fail with "All forces are 0". Edge lengths and the placement at the minimum corner (6, -1) must be exact. Scaling must go about the anchor, and a factor of 0 must be rejected. Update must hold the anchor and fixed vertices, and the largest angle after the update must be 0 degrees.